Once a run ends, the Replay button in the game has no scene to load, because the test world registers only First, Menu and Game. It should load a scene that rebuilds the recorded run's level, props, vehicle and doll and plays the recording back. The damage shown in the run should appear again, and when the replay ends the player should return to the Game. Separately, the catalogues are registered already sorted by price, so nothing checks that the app does the sorting itself. Items should be registered out of order so the catalogue tests mean something.

Right now the static setup registers three scenes in Host.Scenes: First, Menu and Game. BuildGame does the whole camera-and-doll setup inline. It creates a CameraFollow at (0, 1.5, -10), instantiates the doll prefab, names it "Doll", points the camera's _target at the doll's "spine1", turns on _isFollowTarget and fills the camera. There is no "Replay" entry, so any load of that scene has nothing behind it. The vehicles, levels and props are added cheapest first (Cart, Park and Crate before Rocket, Canyon and Boulder). The catalogue test expecting price order would therefore pass even if App never sorted anything.

ReplayScene expects to sit on a GameObject named "Game" and to be handed a _doll through its serialized field. It builds the level, props and vehicle as children of itself, so the recorded paths such as "/Game/Cart(Clone)/Body" resolve. The doll in the replay needs the same camera setup and the same "Doll" name as in Game, or the recorded doll paths will not match. Rather than copy the camera block, I'll pull it into a helper that creates the camera, instantiates and names the doll, wires up the follow, and returns the doll, handing the camera back through an out parameter. BuildGame calls it and keeps the rest of its wiring. BuildReplay calls it and sets the returned doll on a new ReplayScene. The replay doesn't need the camera reference, but the out parameter keeps one helper for both scenes. ReplayScene requires a ReplayManager, which AddComponent should add automatically. I still need to check that nothing else has to be filled on it.

The replay also has to show blood, because the recorded events include ShowDamage. So BuildReplay adds a "blood" ParticlesManager as Game does. It leaves out the fireworks, the message box and the rest of the game UI. For the catalogues, I'll swap the registration order within each pair so each expensive item comes first, with a comment that App sorts them. The asset contents stay the same.

The replay test should play a short run in the Park with the Cart, eject, and wait for the Replay button. It then records every sampled path and its state except the last frame, which is applied on the frame that ends the replay and loads Game. It clicks Replay and checks that each recorded position and angle is hit within 1e-3. It also checks that the ShowDamage target turns red and that a Game exists again at the end. The catalogue test now really asserts price ordering.